The level test for the fisher only checks that it dives away after reaching its catch count. It gets there by calling the count increment by hand, so nothing exercises how the fisher actually catches a fish. A break in the hunting path would pass unnoticed: spotting a nearby fish of the level's school, firing the harpoon, reeling the fish in, removing it and adding it to the fisher's loot. The test should cover that full first catch in a real level. The later counts can still be forced, so the dive-away behaviour stays covered.

Right now the test starts the level, finds the single FisherAIView, checks that it is ROAMING, and calls IncreaseFishCount three times. It checks that Dived only becomes true after the third call, that CollectedLoot holds exactly 3 items, and that the fisher then sinks below 290 and eventually goes away. The first increment never comes from a real hook, so the harpoon and the reel-in are untested. The hardcoded 3 also assumes the fisher's loot starts empty.

I want the first catch to be real, and it has to be deterministic. So I make the player plane's and the fisher's Rigidbodies kinematic, pick a FishAIView whose name starts with "FI_SmallFish", and turn off its AIBoidView so flocking can't move it. Then I put it 15 units straight ahead of the fisher, which should be inside its scan range. I step the engine in 0.05s increments, with a cap of 60 iterations, until the HarpoonGunView in the fisher's children reports a Hooked object. That object must be this fish. The fish should report IsHooked, the harpoon should have a rope, and the fish should still be more than 12 away, which shows the hook reached out to it rather than the fish swimming up.

Before the reel-in I record the current loot count. I step again until the fish is destroyed. Unity's overloaded null check handles the destroyed object. After that the rope should be gone, FishCatchCount should be 1, and the loot should have grown by one. Then I make the fisher non-kinematic again so it can dive. The rest of the sequence stays the same, except the final loot check becomes loot + 3 instead of a fixed 3. I'm renaming the test to describe the hook, reel and dive flow.